The skill reset dialog shows no text. When it opens, the skill being reset has no name or level on it. None of the replacement choices show their name or level either. Selecting a choice opens the detail area, but that area has no name, level or description in it. A player cannot tell what they would swap a skill for. The dialog should fill these labels from the skill tables. Any skill with no table row should leave its labels empty. Clicking a choice should also keep working when the panel is refilled.

At present FillPanel shows or hides the three GResetSkill slots to match the number of _skills.skillIds. It puts each choice in the slot's UIEventListener parameter and then hides m_desc. ShowSkillDetail only turns m_desc on. Nothing writes txt_name, txt_level, the slots' own txt_name and txt_level, or txt_name_desc, txt_level_desc and txt_miaoshu. The dialog has the skill ids but never turns them into display text.

I'll look up each skill with MonarchSkillRow.Get(category, id). That lookup chooses the active or passive non-fight config table by category, and RoleInfoPanel2 uses the same lookup, so both panels render a skill the same way. I could read the config tables directly in this dialog, but then the category branching would live in two places. Get returns null when there is no category match or no row, so every label guards with "" and the level shows as "Lv." plus the number. FillPanel also calls Bind on every visible slot each time it runs, which probably stacks click handlers when the panel is refilled. I'll bind the three slots once, with the other buttons, and let FillPanel set only the parameter and the text.

A test should open the dialog with the reply to a reset request carrying choices that exist in the tables. It should check the header and slot names and levels. It should then select a slot and check the detail name, level and description. Finally it should confirm that an exchange sends the selected choice. One slot should have an unknown id and show empty labels. RoleInfoPanel2 gets the same once-only binding and table-driven labels.